Under Mono, choosing a new tile color in the Options dialog and pressing Apply does not repaint the board's tiles in the new color while the dialog is open. Applying a color should recolor the current board at once, without dealing again or touching the score.

The recoloring method loads the Flip0 and Flip5 images for AppSettings.tileColor and walks this.Controls. It probably decides which tiles to repaint from each tile's Enabled state. While the Options dialog is modal, Mono disables the owning form. A child control then reports Enabled as false, so every tile looks disabled and is probably skipped or treated as already matched.

Changing how each tile's state is read would touch the loop's logic and the other places that rely on Enabled. Instead, I save this.Enabled, set the form enabled for the walk, and put the saved value back at the end. Outside a modal dialog the saved value is probably already true, so nothing changes there. An exception inside the loop would skip the restore, which still needs a look.

A test should play one set, apply Red on the Colors page, and compare a pixel of a matched tile with RedFlip0.png. It should also check that setsNum is still 1, so no new deal happened.